The sheet-reference resolution code in the Formulas5 namespace calls worksheet and sheet-data methods whose names hide what they do. `ldi` looks up a sheet's index by name. `ResolveDefaultRowHeight(0)` returns the last column index, not a row height. These names mislead readers and invite misuse. The calls should read for what they actually do, with behaviour unchanged.

In this resolver, a quoted sheet name has its quotes stripped. Then `Context.Worksheets().ldi(sheetName)` returns an index, with -1 for an unknown sheet, which leads to `ErrorValue.Referencevalue`. When a reference spans a whole row, `endColumn` is set from `sheet.SheetData().ResolveDefaultRowHeight(0)`. That value is really the sheet's last column index, with 0 as the fallback. Calling it a row height is simply wrong, and `ldi` says nothing at all.

The fix is a rename and nothing more. The same calls appear in other formula code, layout code and export code, which are moving to `GetSheetIndex` and `GetLastColumnIndexOrDefault` together. Every caller has to switch in the same step, or the build breaks. I am keeping the -1 check and the default argument 0 exactly as they are. A test should check two things: an unknown sheet name still gives the reference error, and a whole-row reference still ends at the sheet's last used column.